Editing in the disassembly window can shift a row's columns out of place. A Backspace typed at the start of the label columns erases the character before them and pulls the byte column left. With instruction counts shown, the label columns still take typing, and a row cut shorter than the fixed prefix causes trouble when it is written back. Rows should keep their layout whatever key is pressed.

The key-press handler refuses Enter, and it refuses everything in columns 0-6 and 14-18. Column 19 takes only printable keys. Columns 7-13 accept any key, including Backspace. So a Backspace at column 7 deletes column 6 and every later column slides left. With counts shown, the write-back in the key-up path takes the first 19 characters from `opcodebuf` and only the rest from the row, so anything typed in 7-13 is silently thrown away. Those columns should also be read-only in that mode. I am widening the read-only test to cover columns 7-13 when `Globals.App.ShowInstructionCount` is set, or when the key is a control character. That way, in the other mode, 7-13 take printable keys only, just as column 19 does.

A key press is not the only way to shorten a row. A Delete, which arrives as a key-up and not a key-press, can still leave a row under 19 characters. `Substring(19)` would then fail. In the counts-shown branch I write the row back only when it is at least 19 long, and otherwise leave the buffer entry untouched. The test should check three things. A Backspace at column 7 is handled. A printable key at column 8 is refused with counts on. A row cut short by Delete leaves `opcodebuf` unchanged.